In ChunkedFileReceiver, the checks on chunk metadata bind each nullable value to a throwaway pattern variable and then copy it into a second local. One of those names, chunkCountVersion, is also misleading. The wanted outcome is simpler, clearer code that does exactly what it does today.

Right now each required field on the item (ChunkVersion, ChunkCount, TotalSizeBytes) goes through an `is not { }` pattern. When the value is missing, it throws InvalidDataException with its own message. When it is present, the value lands in an intermediate variable such as chunkCountVersion, chunkCountValue or totalSizeValue, and is then reassigned to the name the rest of the method uses. The extra step adds nothing. The name chunkCountVersion also wrongly suggests a link to the chunk count. I am binding each pattern directly to its final name (chunkVersion, chunkCount, totalSizeBytes), so later code, such as the SizeBytes comparison, keeps using those names unchanged.

Pattern variables are definitely assigned after the negated check throws, so they stay in scope for the rest of the method. No other file needs to change. Behaviour, exception messages and check order all stay the same. Existing tests covering each missing-field case and the size mismatch should still pass without modification.